The PLC controls create a new GDI+ brush or pen for each fill, outline or text draw and never release it. A control that repaints often, such as a frequently updated bar display, leaks GDI handles and can eventually fail to draw. Every brush and pen created during painting should be released once the drawing call is done.

In this bar control's drawing routine, the background is filled and outlined with a SolidBrush and a Pen built from BackColor. The text is drawn with another SolidBrush built from the computed ActualTextColor. All three objects are created inline as call arguments and never disposed, so each repaint leaves GDI objects for the finalizer to collect. Under rapid PLC-driven updates that can build up. I'll wrap each one in a using block scoped to its single draw call. That is simpler than one shared brush, because the fill and text colors differ. It also keeps disposal right even if a draw call throws.

The same pattern exists in the other controls: text brushes, the check-mark brush and frame pen, the background brush, and the bevel's ltPen and dkPen. Those get fixed alongside this one. Painting output must stay pixel-identical. A useful test repaints the control many times and checks that the process GDI object count stays flat.